The keyword search on this waybill list does not work properly when the box is filled in. The phone condition points at a column that is probably wrong, so a search by receiver phone probably errors or finds nothing. The column-settings link also opens another list's layout, so changes apply to the wrong screen. Searching and column settings should both act on this list.

When the search key is neither empty nor the placeholder text, the query builds `sql3` as a chain of LIKE tests on the waybill alias `a`. Every other condition uses a `chitty_`-prefixed column, such as `chitty_code`, `chitty_mobile2` and `chitty_remark`. The phone test, though, uses `a.s_tel2`, which looks like a name copied from another table. It is probably not a column of the waybill table, so any typed search probably breaks the whole query, not just phone matching. The fix is to use `a.chitty_tel2`. I will confirm that column exists. The quote-doubling into `safekey` and the remaining conditions stay as they are.

`lb_l_LinkClicked` opens `CosetFrm("dstock")`, which is the stock list's column-layout key, so this form edits another screen's columns. This looks like a copy-and-paste slip. Another form with the same slip in `tm_l_Click` is getting its own key, `"pickup"`. This list should use `"sign"`. I still need to check that `CosetFrm` and the grid loader recognise that key, since an unknown key might give an empty layout. A test should find a waybill by its `chitty_tel2` value through the search box. It should also check that saving columns from this link leaves the `dstock` layout unchanged.